The tests still set `DFU_UTI_APP` on `FuncionarioDados` and `PER_UTI_QUIO_WEB` on `Personalizacao`. These flags are no longer wanted. The test fixtures should stop relying on them, so the suite keeps compiling and describes only the configuration that actually matters for web authentication and portal setup.

Right now the repository test that authenticates by user, CPF and PIN seeds a `FuncionarioDados` row with both `DFU_UTI_CVT_WEB = 'S'` and `DFU_UTI_APP = 'S'`. The portal tests do the same for employee 501. The portal admin tests also build `Personalizacao` with `PER_UTI_QUIO_WEB = 1`. The app and kiosk flags are going away from the model, probably along with any columns or logic behind them. Once that happens, every object initializer that still assigns them stops compiling.

The fix in the tests is to drop only those assignments and keep everything else exactly as it is. That includes `DFU_UTI_CVT_WEB = 'S'`, the PIN 4321, and the same assertions. Authentication for 101 with "segredo" should still succeed, and "errada" should still return null. If that holds, it shows the web-access flag alone is enough. I still need to look for any other code or SQL that reads `DFU_UTI_APP` or `PER_UTI_QUIO_WEB`.